The sensor-kind constants are scattered across names that no longer agree. In this file the scan-to-remote copy decides whether each of a beetle's three sensors is active by comparing against ELRINIA_M5Constant.Sensor.None. Other screens compare sensor kinds against differently named types, such as Remote_Sensor_Type.Undefined and Sensor_Type.None. The sensor-kind enum is being unified, so this comparison has to follow the consolidated type. Otherwise the project no longer builds consistently, and "no sensor" may be detected differently from one screen to another.

Right now, when a scanned beetle is copied into its remote slot, each of Sensor1, Sensor2 and Sensor3 is filled through Set_SingleSensor. Its Active flag is then set on its own line, true when the beetle's reported kind differs from ELRINIA_M5Constant.Sensor.None. The comment already explains that this flag deliberately overrides whatever Active value Set_SingleSensor produced. That behaviour is right and should stay. Only the constant it compares against is the issue.

The sensor-kind enum is being unified under SensorKind_Type. Sibling code is moving the same way. The detail display stops checking Remote_Sensor_Type.Undefined and uses SensorKind_Type.None. The MDTW parameter screen replaces Sensor_Type.None the same way. So here I simply point all three Active comparisons at ELRINIA_M5Constant.SensorKind_Type.None and leave the ternary and the line layout alone.

I could have kept Sensor.None as an alias, but that would leave two names for one meaning. Comparing against the Remote kind's Undefined value also doesn't fit, because here the Beetle's raw reported value is being checked, not the stored Kind. Beetle[].SensorN probably needs its declared type changed to SensorKind_Type as well, or the comparison won't compile. That, and the Set_SingleSensor parameter type, still need a look in the parameter class.

Edge case: a slot reporting None must still be copied with Active false, so a site left over from an earlier network is overwritten rather than kept. A test should scan a beetle with a mix of None and real sensors. It should then check that Active is true only for the real ones and that the remaining slots are cleared.